The test suites index the player's item counts by raw numbers: 4 for the super stamina fruit, 2 and 5 for soul fruits, 1 for the stamina fruit, 3 for revival. A reader cannot tell which item a test is spending, and a wrong slot number would quietly test the wrong thing. The tests should name each item they read or seed, so their intent is clear and they stay correct if the item layout is revised.

In the fever AP test, the code sets slot 4 of the server's "item" array to 1. It then waits until stamina is full and DataManager.user.player.item[4] is 0, after answering the "使用超耐力果实" dialog. The 4 only means "super stamina fruit" if you already know the layout. The other suites do the same with 1, 2, 3 and 5. The project already has an ItemCode enum with STAMINA_01, STAMINA_02, GUTS_01, GUTS_02 and REVIVAL_01. So I cast (int)ItemCode.STAMINA_02 at both places here. I'm not adding local constants or a helper, because the enum is already the shared vocabulary and a second set of names could drift from it.

The enum values have to match the slots used today, or the tests will change behaviour. STAMINA_02 must be 4, and the siblings must be 1, 2, 3 and 5. I'll check the enum before swapping anything. Each test should keep behaving exactly as before. The fever test still seeds one fruit, uses it, and then sees full stamina and a count of zero. The same substitution goes into RaidDramaTests, including the ServerItemAtLeast calls, and into MapBattleTests, so no bare slot index is left.